The test fixture for the connector has to support jobs whose tests need their own Tally seed while still running against one temporary data folder. Today every fixture instance creates and deletes its own folder. The company-config test has to keep asserting that saved files land inside the tests' data folder.

Right now ConnectorFixture gives each instance its own DataFolder. It sets XDG_DATA_HOME to that folder in its constructor and deletes the folder in Dispose. Some jobs' tests will need a fixture with a different seed file. If several fixtures each set XDG_DATA_HOME, the environment variable ends up pointing at whichever fixture ran last. One fixture's Dispose could also delete a folder that a connector started by another fixture still uses. So I am making the data folder static and creating it once. XDG_DATA_HOME gets set a single time, and cleanup moves to ProcessExit rather than Dispose. The fixture also becomes non-sealed, with a protected constructor that takes the seed name, so derived fixtures can use their own seed.

Because DataFolder is now static, the J4 test can no longer read it through the _connector instance. It has to use ConnectorFixture.DataFolder instead. The test's meaning stays the same: the saved "folder" should start with the shared data folder, which pins down that company configs are written under XDG_DATA_HOME and not the user's real folder.